When the FTP login is refused, for example because of a wrong password, uploading a file crashes with an unhandled exception instead of simply reporting failure. A refused login should make the upload fail quietly, the same way a missing local file or a failed write already does.

Right now the upload routine sets WebBusy, treats a missing local file as Cancel, and otherwise builds an FtpWebRequest with the stored WebSubmitWin credentials and calls GetRequestStream directly. That call is where the connection and login actually happen, so a refused login throws straight out of the routine rather than producing a False result. I want a login failure to behave like the other failure paths, going through the same Cancel flag.

I'll declare FtpStream before the first If so it survives outside that block. I'll wrap only GetRequestStream in a Try, setting Cancel on any exception. Then I'll close the block and open a second "If Not Cancel" that holds the file stream and copy loop. Keeping the file read outside that Try means only the login step gets swallowed. The code after the copy, probably including the WebBusy reset and the return, still needs a look to confirm it works when FtpStream stays Nothing. A test should check that wrong credentials return False without throwing and without leaving WebBusy stuck.